The views still check entity state against the old "New" value, and some of them spell it out as Mellatra.Core.EntityState.New. They need to use the shared EntityState enum's Added state instead. Then new-versus-existing decisions stay correct: Cancel versus Remove versus Back, and whether Delete shows up.

In this view the toolbar's left button and the delete section both depend on whether JobTemplateTask is new. They check it by comparing EntityState with the fully qualified Mellatra.Core.EntityState.New. A task in that state gets Cancel or a grey Remove, depending on IsNew, and both call CancelAdd. An existing task gets Cancel, and Delete appears only when the task is not new and CanDelete is true. Entity state is moving to a single EntityState whose freshly created value is Added. That is why the other views, which use Mellatra.Core.EntityState.New, JalneTia.Domain.EntityState.New or an unqualified EntityState.New, are changing the same way.

I switch both checks to the unqualified EntityState.Added rather than keeping the Mellatra.Core qualifier. That way the file follows the single enum the other views use. The unqualified name probably needs a using directive, so I'll check that it resolves to the intended type and not to a clashing one. The logic otherwise stays the same. A test should pin down three cases: an Added task gets Cancel or Remove according to IsNew; a non-Added task gets Cancel; and Delete appears only for non-Added tasks with CanDelete.